Some local names in the code are confusing. The rate-table validation loop names its lambda parameter `rate2`, which suggests a second rate that does not exist. Elsewhere, snake_case stream locals sit alongside camelCase code. I want these names cleaned up so the code reads consistently, with no change to behaviour.

The check walks each paper size ("A4", "A3") and each color flag. It filters `Rates` with a lambda whose parameter is named `rate2`. There is no `rate` in scope for that name to avoid, so the "2" suffix only hints at a duplicate that doesn't exist. Calling it `rate` matches what it stands for. Nothing else in the loop refers to the parameter: the matched item is bound to `r`, and the count check and price-bound checks stay exactly as they are, so the user messages don't change. The Zone.Identifier copy helper has the same kind of problem: `source_stream` and `output_stream` should become `sourceStream` and `outputStream` to match the camelCase names around them.

This is a pure rename of locals and lambda parameters. It alters neither signatures nor public members, so callers need no changes. Other files in the project probably have similar leftovers that are worth a look. No new test is needed. The rate-table validation should behave unchanged, including for a missing table, a duplicate entry and an out-of-range price.